The native-interop class that holds the Win32 message constants, structs and kernel32 imports is called by a cryptic abbreviation, and it shows up everywhere: message handling, icon extraction, console attach for command-line help, power-setting registration and the single-instance startup code. The name is hard to read and does not match the more descriptive naming of the other interop helpers such as User32. Give the class a clear, conventional name across the whole project. Window-message handling, power notifications and instance forwarding must behave exactly as they do now.

Today ProcessMessage checks message.Msg against KRN32.WM_COPYDATA, KRN32.WM_SIZE and KRN32.WM_POWERBROADCAST. It marshals the lParam into KRN32.CopyDataStruct or KRN32.POWERBROADCAST_SETTING, and it compares against KRN32.PBT_POWERSETTINGCHANGE and KRN32.GUID_CONSOLE_DISPLAY_STATE. The same prefix appears in the WM_SIZE hook on the main window, in PngFromIcon, in ShowCommandLineHelp (AttachConsole/AllocConsole), in the RegisterPowerSettingNotification call, and in a `using static garvafen.Model.KRN32` in the startup code. Nothing is broken. The abbreviation is simply opaque next to User32, so I'm renaming the class to Kernel32.

I'm doing a straight rename of the type and every qualifier, not adding an alias or a second forwarding class. An alias would leave both names in use, and the reference set is small enough to update all at once. Because the using-static file reaches CopyDataStruct and LocalAlloc unqualified, only its using line needs to change. While I'm in that startup code, I'll also tidy what is clearly dead or badly named: the unused strTemp and `xxx` locals, the `hwnd` variable that only copies `one`, and the names `s`, `procs` and `xxxx`, which become args, otherInstance and hwnds. I'll also compare against IntPtr.Zero instead of `(IntPtr)0`. None of this changes behaviour.

There are other users of the old name that I haven't looked at, so I need to search the project for any remaining KRN32 references, including the class declaration itself and any file name that matches it. Tests can't really exercise the rename beyond the build compiling. A manual check should cover the key paths: a second instance forwards its arguments through WM_COPYDATA, a display power change still arrives through PBT_POWERSETTINGCHANGE, and the main window's WM_SIZE still reaches OnWM_SIZE_CHANGE.